Local variable names in the level data class are cryptic and don't say what they hold. GetSingleLevelData, GetRanomRightOptions and GetRandomWrongOptions use names like raWo and roWo for strings that are really one correct answer and one wrong answer. This makes the option-picking logic hard to read and easy to mix up. Readers should be able to tell right from wrong options at a glance, with no change in behaviour.

Today GetSingleLevelData calls GetRanomRightOptions and GetRandomWrongOptions. It stores the results in raWo and roWo and passes them to the SingleLevelData constructor along with id and question. If either string is empty, it reloads rightOptionsList from a fresh MultipleLevelData that it gets through Singleton<GameCtrl>. Each helper starts its local (also called raWo or roWo) as string.Empty, picks a random index when the list is non-empty, copies that entry, removes it from the list and returns it. The names are nearly identical and say nothing about which value is the right answer. Someone could easily swap them in the constructor call and not notice.

I'll rename the locals to rightOption and wrongOption in all three methods, so each name says what the value is. It's tempting to also fix the misspelled GetRanomRightOptions. But that is a public method that other code may call, so renaming it would mean checking every caller, and I'm leaving it alone here. The change is purely local. Argument order, the empty-string fallback and the list removal stay the same, so there are no new edge cases. A test can check that one SingleLevelData gets its right option from rightOptionsList and its wrong option from wrongOptionsList. It can also check that each call removes one entry from each list.